The eccentric-compression column strengthening calculation gives wrong numbers in two places. In the small-eccentricity path, after e_0 = e_i − e_a is computed, the report always replaces e_0 with e_i. The original column's moment N·e_0 is therefore overstated: with N = 2000 kN, e_i = 135.0 mm and e_a = 20.0 mm it should show 2000000 × 115.0. Separately, several of the seismic formulas print γ_RE·N in the report, but the numbers behind them use plain N. Results and printed substitutions should match the stated formulas.

There are two separate faults in this part of the calculation. The first is in the small-eccentricity branch. It computes `E0 = EI - HC`, prints e_0 = e_i − e_a, and then tests `if (E0 < EI)` to fall back to `E0 = EI`. Whenever the accidental eccentricity HC is positive, E0 is below EI by construction. So the fallback always fires, and the subtraction just printed is thrown away. What I want is the guard only: fall back to e_i when the subtraction leaves e_0 negative. The condition becomes `E0 < 0.0`. Then e_0 = e_i − e_a survives whenever e_i exceeds e_a, and the moment M = N·e_0 uses the reduced eccentricity.

The second fault is the seismic adjustment factor. The printed formula for e is divided by γ_RE·N, but the code divides by `1000.0 * ZL` alone. The same omission sits in the expression for the compression zone height X1, where the axial force term is `1000.0 * ZL`. It also sits in e', computed as `FY * AS * (H0 - IA) / (1000.0 * ZL)`. In each case I multiply the axial force by `GAMARE`, matching the formulas the report claims to evaluate.

The printed substitutions have to move with the computation. Otherwise the report shows the old N while the result is computed with γ_RE·N, and a reader checking by hand cannot reproduce the numbers. For X1, TPCQ and C, the argument fed to `WD.WriteLine` changes to `GAMARE * 1000.0 * ZL`. The format strings stay as they are, so the slot widths (F1, F0) are unchanged. I scale the force at each use rather than redefining ZL once, because ZL is probably printed and used elsewhere as the plain design axial force. Changing it globally would also alter moment lines that must not carry γ_RE.

The e' computation in the large-eccentricity branch with x ≤ 2a'_s is shared by the `KDZ == 0` (non-seismic) branch and its alternative; only the formula header differs. Applying `GAMARE` there is right only if GAMARE is 1.0 for non-seismic input. I still need to check where GAMARE is set, to confirm the non-seismic report is unaffected. The same check applies to the else-branch for X1, whose governing condition should be confirmed as the seismic case. One edge case is a negative e_0. If e_a exceeds e_i, the new guard still resets e_0 to e_i, as before. If e_0 is exactly zero, it is now kept as zero rather than replaced. That is consistent with the comparison against zero, and the moment is then zero.

Downstream values that consume E0, EI, X1 and C will shift for seismic cases and for small-eccentricity cases. That is intended. The reference outputs other dialog tests compare against may need to be regenerated. I should run the existing HPFL tests to see which expectations move.

The test should pin the eccentricity fix with concrete numbers. It runs the 805 calculation with the axial force field set to 2000.0 so the small-eccentricity branch applies, with e_i = 135.0 and e_a = 20.0. It asserts the report contains "M=Ne_0=  2000000\times    115.0". The old code would have printed 135.0 there. A seismic case that checks a γ_RE-scaled denominator would be a useful follow-up, but the moment assertion is the clearest regression guard.